In the antivirus program, running Quick Scan a second time before removing anything should show the same two detected threats. It should not duplicate, drop or reorder them. The threat list has to reflect what is currently on the machine, not how many scans have run.

The existing test runs one Quick Scan and checks that Current Threats lists Trojan:Win32/Placeholder.A and Backdoor:Win32/Placeholder.B, newline-separated, with "2 were detected." It also checks a scan time of 8 to 14 seconds. It then removes the threats and rescans. A rescan while threats are still present is never exercised. My guess is that the scan adds its findings to whatever the list already holds instead of rebuilding it, so a second scan would show each entry twice, or would otherwise differ from the first. I still need to confirm that in the scanner code. The fix I prefer is to rebuild the threat list from the current state at the end of each scan. I would rather not deduplicate when the list is displayed, because that would leave the count and the stored list out of step.

The test should click Quick Scan again and wait 15 seconds, which is beyond the 14-second upper bound. It should then assert that Current Threats matches exactly the same two-line text as after the first scan. The existing removal flow that follows must still end on the No Threats Panel with "0 were detected." That shows a rebuilt list does not bring removed threats back.